The domain files under QuaneRen.MP2003.CashDesk.CashDeskSys.Domain carry many using directives they no longer need. Some even reference namespaces the project may not resolve, like printing, DB managers, external receipt systems and MPOnline. That clutter hides real dependencies and can break the build. The files should import only what they actually use.

This file imports QuaneRen.MP2003.CashDesk.PosPlugIn.Domain, QuaneRen.Printing, QuaneRen.DBManager, QuaneRen.DBManager.EntityHelpers, QuaneRen.Devices.ExtReceiptSystem and QuaneRen.MP2003.Globals.MPOnline. As far as I can tell the code never uses any of them. I'm dropping those six. I'm keeping System.Drawing.Printing, the CashDesk and MP2003 Globals namespaces, Entities, Devices and Devices.BankTerminals, because types from these are probably referenced. I'd rather remove whole directives than add aliases or fully qualified names, since nothing here needs those namespaces. I still need to confirm that no extension method or attribute comes in silently through a removed namespace. Extension methods are the usual trap when trimming usings.

The same cleanup runs across the sibling domain files. Where Log and CashProfile are really types, their imports become using static. In one file GetModificators is now assigned to a ReceiptItem[], so that method probably returns an array, which needs checking. The real test is that the project compiles cleanly with no new unresolved symbols and that behaviour stays the same.